The customer/supplier tests cover adding a customer, but nothing exercises the rest of a customer's life cycle from the customer form. Modifying a customer's name, printing the customer sheet, and deleting the customer can break without any test noticing. I want an automated test that takes a freshly added customer through editing, printing, and confirmed deletion. It should check that the new name is stored, that printing really reaches the report, and that deletion removes the customer and its mail rows from the database.

Today the test class drives the add form and then closes it. The modify, print and delete buttons on the customer form run through no test at all. I add one fact that reuses the AddCustomer helper. I take the id from h_lbl_id and hand it to frm_customers_mdf the way the app does, through gstr_pass_1. The edit only takes effect once the binding has pushed the value. So after setting txt_1 I call WriteValue on its Text binding, as leaving the box would. Then I click bt_validate and read the row back through m_bnd.adpt_cust with FindByid_cust. I read it back instead of trusting the form's own state.

Printing is the awkward step. The report path gstr_path_rpts is normally set by frm_start_open, so I point it at the Rpts folder under the base directory. The viewer in the test setup probably writes a print summary to the console. I redirect Console.Out to a StringWriter, click bt_print, and pump DoEvents with short sleeps so anything deferred can run. Then I restore the old writer and assert the output mentions rpt_cust.rdlc. That still needs a check against how the report viewer is actually substituted in tests.

Deletion asks for confirmation, so I queue a Yes through TestSupport.AnswerDialogs before clicking bt_delete. The test then pins down two things. FindByid_cust must come back Nothing, and tbl_mail must hold no rows for that id_cust. That second check guards against orphaned child rows being left behind. Dialogs get answered before validate and before print too, so no modal box blocks the run.